Role association and disassociation misbehave once an organization has several business units. A role name such as "Sales" usually exists once per unit, so looking it up by name alone finds several roles and yields an empty id. The "already held" check also matches any role whose name merely contains the text, so a user with "Sales Manager" is never given "Sales". Associate and disassociate should act on the role of that name in the user's own business unit, and should treat a role as held only when the whole name matches, ignoring case.

Right now `GetRoleId` queries roles by exact name across the whole organization. One hit gives an id, while zero or several give `Guid.Empty`. In any real multi-unit setup the same role name repeats in each unit, so `AssociateSecurityRole` ends up associating `Guid.Empty`. `DoesUserHaveRole` then lowercases each held role's name and tests `Contains`. That makes "Sales Manager" count as "Sales", and the association is skipped. The disassociate path has the mirror problem: a substring hit on some other role passes the check, while the id points at the exactly named role.

A user can only be given roles of their own business unit, so I'll scope the lookup that way. I'll give `GetRoleId` a `userId` and link the role query to `systemuser` on `businessunitid`, filtered by that user. Every caller has to pass `userRef.Id`, including the `DoesUserHaveRole` activity. For the held check, I'd rather not drop substring matching outright, because other callers may rely on it. Instead I'll add an optional `wholeName` flag that defaults to false. Associate and disassociate pass true, which gives a case-insensitive equality test.

The test harness needs to model units. A role line written as "East/Sales" puts the role in unit East, and users get the unit of the roles they're listed under. Tests should pin down three cases. Bob in East, holding "Sales Manager", gains East's "Sales" even though a top-level "Sales" also exists. Alice, already holding "Sales", is left unchanged. Bob drops East's "Sales" and keeps "Marketing". Two same-named roles in one unit should still fail with the `Guid.Empty` error. I'll narrow that test to the shared-name case only.